When a plan has unsaved timetable changes, the app asks whether to save before making a new plan or opening another one. If the user answers Yes and the save then fails, for example because the server rejects it after another client changed the base data, the failure is ignored. The app goes on to make or open the other plan, and the edits are lost without any notice. A failed save should instead show the error and keep the current plan open, the same as Cancel does.

Both the new-plan handler and the open-plan handler in this file ask ConfirmYesNoCancel when Engine.IsModified is set. On Yes they call VCApp.BizLogic.Engine.Save() and throw away the result. On Cancel they return. Any other answer continues. So a Yes whose save fails looks just like a successful one: the code goes on to create the plan or to call OpenSolution(fm.Value), and the failure reason never reaches the user. Save returns a ValueText<bool>, with Value as the success flag and Text as the message, so everything needed to tell the cases apart is already there.

In each Yes branch I'll keep the result. If Value is false, I'll show ExUI.ShowErrInfo with "保存失败，信息：" plus Text, then return early. That makes the failure behave like Cancel. I'm not trying to retry, and I'm not offering a "continue anyway" choice. Either would need new dialog flow, and Cancel is already the clear meaning of "don't go on". The comment that says control only reaches OpenSolution after a non-Cancel answer needs to add "and any save succeeded". The Close Solution menu handler in the main form has the same pattern and needs the same fix, so all three places act the same way.

A test should cause a real save rejection. One way is to have another client delete the squad whose lesson activity was moved, which makes the server refuse the save. Then answer Yes. The test should check that the message boxes were the confirmation followed by the error, and that NowSolution is still the original plan.